The string readers that turn IFC tokens into enum entries (ramp flight types, roles, SI prefixes, SI unit names and the rest) can only be called as plain static helpers, with the class name and the token passed as the first argument. Other readers in the project are being updated the same way. Parsing code would read better if a token could be parsed straight from the string with TryFromIfcString and an out entry of the wanted type. The parsing rules, return values and results must not change, and existing static calls must keep compiling.

Each reader here is a public static TryFromIfcString that takes the raw token and an out Entry of one specific enum. It trims the input, maps "$" and "INLINE(-1)" to a Null entry and "*" to Inheritance. Most of them also map ".." to an explicit NOTDEFINED, while the recurrence, reinforcing bar surface, role, section, simple property template, SI prefix and SI unit name readers have no such branch. Everything else goes to Enum.TryParse, and the method returns false only when that parse fails and the entry is marked Invalid. None of that logic needs to move. What I want to change is how the method can be called.

The cause is only the signature. Without the this modifier on the string parameter, the compiler will not offer the method on a string receiver, so every call site has to name the containing class. I plan to add this to the first parameter of every overload in this file. The same change is going into the parallel files for the other schema versions, such as the Ifc4x3Add2 and Ifc2x3 readers, so all TryFromIfcString overloads behave the same way. I considered adding separate wrapper extension methods and leaving these alone, but that would double the overload count for no gain. Adding this still allows the old static call form, so existing callers keep compiling.

Extension methods are only allowed in a top-level, non-generic static class. I still need to check the class declaration that encloses these methods, and the ones in the sibling files, to confirm they meet that rule. If any class does not, the change fails to compile there. I also have to make sure that calling code imports the NotIfc namespace so the extensions are found. Since the methods already live in NotIfc, that is probably the case for most callers.

Overload resolution needs some thought. All of these overloads share the name and the string receiver and differ only in the out type, so a receiver call resolves on the declared type of the out argument. A call with out var would be ambiguous, and one with an out variable whose type does not match would find no applicable overload. That was already true of the static form, so this adds no new ambiguity. Types with the same short name in different schema namespaces, such as IfcRoleEnum and NotIfc.Ifc2x3.IfcRoleEnum, are distinct types, so their extension overloads can sit side by side. A caller only has to qualify the type it means.

On null input, a null receiver on an extension call still enters the method, and Trim throws there just as it does now. The comments already say the argument must not be null, so this behaviour stays the same and I am not adding a null guard as part of this work. Padding, the ".." handling and the Invalid fallback all stay exactly as they are.

For tests, I want to call a few overloads both ways, statically and as extensions on a string, and assert that they give identical entries. The cases to cover are "$", " $ ", "INLINE(-1)", "*", "..", a valid member name and a nonsense token. At least one reader with the ".." branch, such as the ramp type reader, should show NOTDEFINED, and one without it, such as the role or SI prefix reader, should show Invalid and false. A compile-level test with two schema versions of IfcRoleEnum in the same file would confirm that the receiver calls pick the right overload.